When frmMessage turns a formula's tokens into LB("...") entries, it wraps the wrong kind of token. Logical-subtype tokens get collected, while Text-subtype tokens cancel the current function instead. Text values, except "<>", should become LB entries, and Logical tokens should reset the function.

In the token loop, a Start subtype records the function name, and Stop does nothing. Logical tokens that are not "<>" are currently written into the last slot of strarray as LB(quoted value), and the array then grows by one. Text tokens set [function] to Nothing. The two branch conditions are the wrong way round. The text literals the LB list is meant to hold never reach it, and logical tokens end up in it. I swap the subtypes tested by the two branches and leave the bodies alone. That keeps the "<>" exclusion, the ReDim Preserve growth and the function reset exactly as they are, and I don't have to restructure the loop.

GalleVik has the same Text/Logical handling, so the two should stay in line. Skipping Logical with Continue For there and resetting [function] here are still different, which is probably worth a look. A test should pin down a formula with text arguments, and one with a "<>" text value. The first should yield LB("value") entries in order. The second should yield no entry for "<>" and leave one empty trailing slot. A Logical token should produce no entry.